In the generated protobuf message classes, assigning a default value such as 0 or false to an optional field that was never set is silently ignored. The field stays unset, raises no property-changed notification, and is left out when serialized. Code that sets a field to zero explicitly, for example an objective_id, xp, catch_up_id or completed, needs that value kept, notified and written to the wire.

Each setter currently compares the incoming value against the property getter, for example `if (xp == value) return;`. The getter is `__pbn__xp ?? default`, so an unset field reads as 0 or false. Assigning that default therefore looks like "no change" and returns early. The nullable backing field stays null, `OnPropertyChanged` never fires, and since ShouldSerialize checks the backing field against null, the explicit value is never written.

I want to compare against the nullable backing field instead, as in `__pbn__xp == value`. With lifted equality, null never equals a real value, so the first assignment of 0 stores it and notifies. A repeat of the same value still returns early. Special-casing default values would be clumsier. The same pattern exists in many sibling message classes, so I'll apply the identical change across all of them. I'll also rewrite the comments that describe the old "stays unset" behavior. For floats, NaN still never compares equal, so assigning NaN always fires.

Tests should pin down four things:
- Setting 0 on a fresh message makes ShouldSerialize true.
- That first assignment raises exactly one notification.
- Setting the same value a second time raises none.
- A Reset followed by setting 0 notifies again.